The database data source still queries the old schema. Checking whether a connection exists, soft-deleting it when version history is on, hard-deleting it, and reading the connection cache ID all point at the legacy connection table and its CONNECTION_ID column. The schema now keeps connections in MainConnectionTable, keyed by ID, and keeps data-source-level settings in DATA_SOURCE_SETTINGS. Until these queries follow that layout, existence checks, deletes and cache lookups fail or return the wrong result against an upgraded database. The file also has using directives it no longer needs, and those should go.

Right now this data source builds its SQL against {prefix}CONNECTION and filters on CONNECTION_ID. The existence check runs SELECT COUNT(CONNECTION_ID) and compares the scalar with 0. The delete path first issues an UPDATE that stamps DELETED_UTC, DELETED_BY_USER and DELETED_BY_WINDOWS_SID when Log.IsVersionHistorySupported is true, and then always runs a DELETE on the same table. GetConnectionCacheID reads the cache field from the connection row whose PARENT_ID IS NULL, so the cache value is treated as if it lives on a root connection row.

The schema has moved. Connections now live in MainConnectionTable with the key column ID, and data-source-wide values sit in DATA_SOURCE_SETTINGS. The sibling data sources are moving the same way: the MySQL one updates {PREFIX}MainConnectionTable by ID, the connection readers select from MainConnectionTable with cn.ID, and the settings and licence writers target DATA_SOURCE_SETTINGS. This file is still on the old names, so every statement here needs to be brought over.

I plan to keep each method's shape and change only the table and key column. The parameter name stays @CONNECTION_ID, and its value still comes from GetGuidValue, so callers and parameter creation do not change. The soft-delete UPDATE keeps its DELETED_* column names unchanged. I still need to confirm that MainConnectionTable actually has those columns, because the MySQL update uses new camel-case names such as LastModifiedDate. For the cache ID, a root-row lookup no longer fits. Settings are a single-row store, since the non-history settings path deletes everything and inserts one row. So I read CacheFieldName from DATA_SOURCE_SETTINGS with no WHERE clause. If that table ever holds several rows, which the settings-history path seems to allow, the ExecuteScalar call takes whatever row comes first. That needs a look.

The unused imports for AbstractEntity, Log and SecondaryDataSource can be removed. I should build to confirm that nothing in the file still relies on them. The base.Log property is resolved through the base class, not through a namespace import, but I'll check it anyway. Any override of GetConnectionCacheID in a derived class, and any other method in this class that still refers to CONNECTION or CONNECTION_ID, also needs to be checked against the new schema.

A test should run against a database with the new schema. It should insert a connection into MainConnectionTable and confirm that the existence check returns true for its ID and false for a random GUID. With version history on, deleting the connection should run the soft-delete UPDATE before the row is removed. The test should also confirm that GetConnectionCacheID returns the value stored in the settings row. It does not need a connection with a null parent to exist.